Several test classes each repeat the same File.Delete calls for the gray-role, account-role and account-location files the installer saves. That means the list of paths can drift between classes. I want one shared way to clear those saved files so every test starts and ends clean.

Right now this test class's Dispose deletes SetupInfo.Current.GrayRoleLocationPath, AccountConfig.locationRolePath and SetupInfo.Current.AccountLocationPath by hand, then deletes whatever path BackEnd.ClearAdvertisement() returns. The prepare test at its start deletes only the first two files. At least one other test class repeats the same three deletes, so if a new saved file is added, someone has to remember to update every copy. I'll put the three deletes in a static BackEnd.ClearSavedConfig helper next to ClearAdvertisement. Then the using for AutoXSetup.Accounts moves to BackEnd's file, and this file no longer needs it.

One thing changes along the way: the prepare test will now also delete the account-location file before it runs, where before it only deleted the role files. That is probably harmless, because the test writes account.json through the backend and not to that path, but I should check it still passes. In Dispose, I assume ClearAdvertisement already deletes the cache itself, because the old code passed its result to File.Delete and the new code calls it alone. I need to confirm that in ClearAdvertisement. File.Delete does not throw when a file is missing, so calling the helper twice is fine.